The metaclass nested in TSignalEnvelopeDetector has an opaque name (bo). Its singleton field (hh) and the parent reference it reads (TSignalDecimator.bg.gz) are opaque too. Other metaclasses in the library, such as MetaTSignalReadList, already follow a readable Meta<ClassName>.Instance pattern. Callers need the envelope detector's metaclass and its singleton reachable under that same convention, with the parent chain and initialization order unchanged.

Today the nested class bo derives from TSignalDecimator.bg. Its instance constructor sets FInstanceTypeHandle to TSignalEnvelopeDetector and links FClassParent to TSignalDecimator.bg.gz. Its static constructor stores a new instance in hh and then forces TSignalEnvelopeDetector's class constructor through RuntimeHelpers.RunClassConstructor. That behaviour is fine. The names are the problem: they match nothing else. The parent metaclass is being renamed at the same time to MetaTSignalDecimator with a static Instance. I rename bo to MetaTSignalEnvelopeDetector, rename hh to Instance, and point FClassParent at TSignalDecimator.MetaTSignalDecimator.Instance.

Because the parent now also declares a static Instance, the field needs the new modifier to hide it cleanly. That matches MetaTSignalReadList and the others. I keep the order the same: Instance is assigned before RunClassConstructor, so it is non-null while the component's static constructor runs. The doc comments that mention hh and gz have to follow the new names. Every other reference to TSignalEnvelopeDetector.bo or .hh in the project still needs a look and an update. A test should check that MetaTSignalEnvelopeDetector.Instance is non-null, that it reports TSignalEnvelopeDetector's type handle, and that its FClassParent is MetaTSignalDecimator.Instance.